In the message collection model, local names are misleading. The decoded JSON array is called `ht` even though it is an `ArrayList`, not a Hashtable. The loop variable in the string builder is a bare `o`. Rename them so the parsing and serialization code reads clearly and matches the sibling sticker and user models. Behavior must not change.

Right now the parse path decodes `jsonString` with `MiniJSON.jsonDecode` and casts the result with `as ArrayList` into a variable named `ht`. That name suggests a Hashtable, which is confusing right next to the `foreach (Hashtable item ...)` loop that follows. In the method that joins messages with the character from `Convert.ToChar(8194)`, each element goes into `o`, which says nothing about it. I'm renaming `ht` to `items` and `o` to `message`. The sticker and user models have the same parse block and are getting the same `items` rename, so all three stay consistent.

This is a pure rename, so the logic stays as it is. That includes the null check, the `messages.Clear()` before repopulating, and the separator chosen by `i != messages.Count - 1`. The existing comment about `InvalidCastException` for non-object elements still holds, and I'm leaving that behavior alone. Existing tests for parsing and for the joined string output should keep passing unchanged, and that is the check that matters here.